Several small bridge methods in MarReceive, which query the Android activity for flags and a channel value, each store the native call's result in a throwaway local and then return it on the next line. Across five methods this adds noise to a class that is mostly boilerplate. I'd like these getters tidied so each one simply returns what the Java side reports, with no change in behaviour. The result values and the Java method names being called must stay exactly as they are.

Right now the getters for getBigNativeFlag, getIntersFlag, getVideoFlag and isSupportExit each look up UnityPlayer's currentActivity through AndroidJavaClass, call the Java method with activity.Call<bool>, assign the result to a local called flag, and return flag. The channel-value getter does the same thing with activity.Call<string> on "reqeustChannelValue" and a local called value. The locals do nothing. Nothing reads them apart from the return statement that follows.

I plan to return the Call result directly in all five. I thought about a further step: pull the repeated jc and activity lookup into one shared helper. That would cut more duplication. But it changes how the class is laid out, and it goes past the scope of a tidy-up that keeps behaviour identical, so I'm leaving the lookup lines alone. The Java method names stay exactly as they are, including the unusual spelling "reqeustChannelValue". Renaming that string would break the call unless the Java side changed too, and I have not checked the Java side.

There are no edge cases beyond what already exists. The order of evaluation and any exception thrown from Call stay the same, because the expression is identical and is only returned sooner. No callers need updating, since the signatures and return types don't change. A test would have to run on an Android device or with the bridge mocked. It should confirm that each getter still returns the value the Java method provides, true or false for the flags and the exact string for the channel value.